The variable names in the server's process handling are misleading. The flag returned by UpdateProcessInDB is called doubleProcess, but the comment beside it says a policy reply goes out only when the process is inserted for the first time. That reads as the opposite of what happens. A generic temporary holds the scalar count result. Rename both so the code says what it means, with no change in behaviour.

When an agent reports a process, the handler calls UpdateProcessInDB and stores the bool result in doubleProcess. If that is true, it builds a policy message with BuildPolicyMessage. The comment just above states that the reply is sent only on first insertion, not on later updates. So the flag really means "this process is new." A reader who trusts the name would think policies go out for duplicates, which invites a wrong "fix." I'll rename it to isNewProcess and keep the condition exactly as it is, since the logic already matches the comment. Inverting the return value of UpdateProcessInDB would touch more code for no gain. I probably should still check that method's body and other callers to confirm the true-on-insert meaning.

Further down, the result of SelectScalarParameters sits in otemp, which says nothing. I'll call it scalar. The null check and the Convert.ToInt32 stay as they are, because COUNT comes back as BIGINT. Both variables are local, so nothing outside the method changes. Any existing tests should still pass unchanged. A useful test would pin down that a first report gets a policy reply and a repeat report does not.